The service only receives punches in real time from FKAttend clocks, so SBX clocks' punches arrive late or not at all. SBX reception should be added the same way. A reception port that can't be opened should be recorded once, not on every run. Tests should cover both behaviours.

Some existing tests already query the service's Service.ta2 and poll for results through two private helpers, Read and WaitFor. Read connects with AutoCreateOption.None, runs the query and disconnects in a finally block, so the test never keeps the database open while the service uses it. WaitFor polls a condition up to 100 times, sleeping 100 ms between tries, and returns quietly either way; the assertion that follows reports any failure. The new reception tests need exactly these helpers to wait for stored events and then read events and log entries. Rather than copy them, I am moving both into the shared test base as protected members and deleting the private copies. I still need to check that the base file already has the usings for Func and Thread.

The tests should check three things. Punches sent to the SBX port become events of the SBX clock. A repeated punch is stored only once. When the SBX port is already taken, two runs of DoWork leave a single SATCServerStartFailed entry whose parameter is SBXServer.